The sql and crystal print tests each carry their own copy of the logic that finds the cups-pdf output folder, counts files, waits for a new one and opens its first page. The copies should live in one place the tests share. The tests also share the printer, the environment and WinForms' open forms, so running them in parallel lets one test's output be mistaken for another's. They need to run one at a time.

Today both print tests build the folder path from HOME plus "PDF", count its files, then poll up to 60 times at 500 ms for a new file. They take the most recently written file, wait another second so cups-pdf can finish writing, and open page 0 with PdfReader in import mode. I'll move this into the shared test base as two protected static helpers: PrintedCount, which returns the file count or 0 when the folder doesn't exist yet, and PrintedPage(before), which does the polling and returns the first page, or null if nothing new shows up. The folder path becomes a single static field, with a note that it is the Out setting in cups-pdf.conf. The timings and the newest-file choice stay as they are, so the behaviour carries over. One difference: the tests no longer assert NotNull on the file. A timeout now gives a null page, which probably shows up as an exception at the width check instead of a clear assertion failure. That needs a look.

The count-then-compare approach only works if no other test prints in between. So I'm also turning off xUnit parallelization for the whole assembly, since the printer, environment variables and open forms are shared state. The two print tests then reduce to calling PrintedCount, running the report and calling PrintedPage. They keep their existing check that page.Width is greater than page.Height, which confirms the landscape output.